Several report layout numbers are written twice. The findings table's value column index is a literal that must match a shared constant, and the paginator's page margin, size and footer height copy the document builder's values. Each copy can drift silently if only one side changes. Every place should read one source, so a single edit updates all.

Today ReportTemplates defines ValueColumn = 4, but when it builds the findings Block2 it sets ValueCol = 4 as a literal. The doc comment even warns that both must change together, which shows the coupling is known but not enforced. I'll assign ValueCol = ValueColumn and reword the comment to say FindingsTable passes it, dropping the "change both" warning. The paginator has the same problem in DrawHeader: margin 52, width 793.7, height 1122.5 and the footer offset 30 are hardcoded. I'll read ReportDocumentBuilder.PageMargin, PageWidth, PageHeight and FooterHeight instead, and trim that comment too.

In ReportWindow the row check casts col to int before indexing. That cast is probably redundant there, so I'll remove it. Behaviour should not change. A test should confirm the findings block's ValueCol equals ValueColumn and that hiding empty rows still keys on that column.